Two members of CodeMapController use single-letter parameter names: `n` in the static `GetNodeCategory` helper and `w` in the `CodeMapSubMenuCommand` constructor. These are hard to read and show up poorly in tooling. They should get descriptive names, with no change in behaviour.

`GetNodeCategory` takes a `GraphNode` named `n`. It returns `CodeMapNodeType.Unknown` for null and otherwise loops over its `Categories`. The `CodeMapSubMenuCommand` constructor takes a `CodeMapView2` named `w` and stores it in `m_Window`. Neither name says what the value is. Renaming them to `node` and `view` matches their types and makes the call sites and parameter hints clearer. I keep the `c` loop variable and the `m_Window` field name as they are, since the field name is outside this cleanup and the loop variable is local.

This is a pure rename. Every use inside each body has to be updated too: the null check and the `Categories` loop in one, and the assignment in the other. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with `n:` or `w:` would break, so that is worth a search. No new test is needed. Existing tests of `GetNodeCategory` should still pass unchanged.